A host that puts a sticky-note bubble on a canvas gets nothing back when a user works with it. Clicking the close or clear button does nothing the host can hear. Dragging the title or the resize grip is not reported either, and Expanded can only be read, so a host cannot iconize the bubble or restore it. The bubble should report these actions through its BubbleDragged, BubbleResized, BubbleExpanded, BubbleClosed and BubbleDeleted events, and Expanded should be settable. The host can then move, size, collapse or remove the note.

Right now the constructor hooks up the audio state, resets it and calls _helper.ActivateBubble(false). Nothing listens to the buttons or thumbs inside the template. Expanded is a getter over _expanded with no setter. So the parts raise their routed Click and DragDelta events and nobody turns them into the bubble's own events. The bubble events and their args classes probably exist already, or arrive alongside this change; they need a look.

I don't want a handler on each part. Button.ClickEvent and Thumb.DragDeltaEvent bubble, so I add one handler each with AddHandler in the constructor and sort by e.Source. For clicks, SNBUIHelper.GetControlPartValue gives the Part. Close raises BubbleClosedEvent and Clear raises BubbleDeletedEvent. Other parts fall through silently. For drags I compare the source against _helper.TitleThumb and _helper.ResizeThumb. The title thumb reports only the horizontal and vertical changes. The grip also sends the current Width and Height, read as Length values, so the handler can work out the new size from where the drag began instead of adding to a moving total. A drag from any other thumb is ignored. The bubble moves nothing itself; the host decides.

The Expanded setter does nothing when the value is the same. Setting false twice must raise BubbleExpanded only once. On a real change it stores the value, calls _helper.ExpandBubble, then raises the event. ExpandBubble has to swap the Normal and Icon parts and save the full position and size, then put them back. Tests should cover a title drag that carries its deltas, a grip drag that raises BubbleResized with the original size and no BubbleDragged, a repeated false set counted once, close and clear firing in order, and the full position and size coming back after an expand round trip.